The upload code and the pitch-grading view model carry leftover clutter: pass-through string formats, one-use temporaries, unused variables and computations whose results are never read. This makes the code harder to follow and hides what matters. Tidy it without changing behaviour.

In the upload handler, the address from GetWebserviceAddress goes into string.Format("{0}", …), which just returns the same string. It then goes into a local Uri before being assigned to UploadUrl. GetWebserviceAddress likewise builds str1 only to return it. I can pass the address straight into the Uri constructor with UriKind.Absolute and return the formatted path directly. The webDomain-plus-"WebService/FileUpload.ashx" result stays identical, and so does the FileUpload call that reads UploadUrl.

The view model is in the same state. It has d1/d2 reads of IsPreviousEnabled/IsNextEnabled and bool b temporaries around MovePrevious/MoveNext. It computes lengthGrade, userSegmentCountAll and intercept but never uses them, and repeats n = 0. Some unused locals call GetFirstX/GetLastX. Those calls look read-only, but I should check that they have no side effects before dropping them. The only test needed is a regression check: the upload URL and Grade values should come out unchanged for a sample exercise.